Drawing a rounded rectangle in the cell editor should show its property panel with the rounding values intact. Today, opening that panel for a freshly drawn rounded rectangle misbehaves: the radii get garbled while the controls load, and it can fail outright. The UI test for the cell editor should cover this case.

The panel's setup assigns roundingDiffNumericUpDown.Value from KMDElement.RW and then roundingNumericUpDown.Value from KMDElement.RH. Each Value set fires a handler that writes RH and RW back. So the second assignment reads a radius the first one already overwrote, and the controls end up showing values that don't match the element. The fix is to read rh and rw into locals first. Then I zero the diff, set the rounding to their average, and set the diff to half their difference. That order keeps the balance handler from resetting the rounding while it is still 0. The same handler casts Parent to DrawToolsForm to clamp the zoomed radius, but while the panel is being built it probably has no parent yet. A null guard there is needed.

For the test, I extend the existing cell-editor scenario. After the plain rectangle, I pick the "Afgeronde rechthoek" tool, drag from (70,10) to (120,40), and assert that exactly one CellRectanglePropertyArea exists before the screenshot. That catches a crash during construction and also a duplicate panel.